The email-sending code in the SMTP diagnostic tool uses local variable names that misdescribe what they hold, which makes it easy to misread and easy to break later. The result of the email format check is named as though it had something to do with XML, and the two strings wrapped around the HTML body are named as if one were a line break and the other the body text, when one actually opens the styled wrapper and the other holds the optional timestamp and closes it. Please rename them to match what they hold, with no change in behavior.

Validation calls IsValidEmailAddress on txtEmailFrom.Text and then on txtEmailTo.Text, keeping the tuple in one variable, validEmailXML. Item1 tells whether the address passed and Item2 carries the error text that goes into sError. There's no XML involved. Later in the send path, htmlBreak is set to the opening div with the Arial, black, 10pt style, while htmlText starts out empty, gets the "<br /><br />Sent at: ..." timestamp when chkEmailAutoTimestamp is checked, and always gets "</div>" at the end. The body is then built as htmlBreak + rtbEmailBody.Text + htmlText and run through ReplaceMacros. So htmlBreak is really the opening of the wrapper, and htmlText is the closing, which is the timestamp plus the close tag. Both names point the wrong way. The comment about the div being "opened here and closed in htmlText" only makes sense once you already know this.

I'm going with validEmail, htmlStart and htmlEnd. They're short and they say where each piece sits in the message. I'm not merging the two strings into a single wrapping helper or a format string. That would move the timestamp logic around, and the request is only about naming. The timestamp also has to stay inside the closing piece so that it lands within the styled block and ahead of ReplaceMacros, as the comments near the macro call describe. I'm updating the wrapper comment to say that htmlStart opens the div and htmlEnd closes it.

These are all locals within the method, so nothing outside it should refer to them. I'll still search the project for the old names in case a comment somewhere mentions them. The order of concatenation, the condition on chkEmailAutoTimestamp, the use of sendTime with _currentDateTimeFormat and InvariantCulture, and the check on the From address before the To address all stay as they are.

No new test is needed for behavior. If there's a test, it should confirm the output is unchanged: with the timestamp option on, the HTML body is the styled opening div, then the typed text, then the "Sent at:" line, then "</div>". With the option off, only the div wraps the text. A bad From address should still report its error ahead of a bad To address.